The About and tag-editing dialog code in the main window is hard to read because it spells out full namespaces everywhere. It says Microsoft.UI.Xaml.Application.Current, casts to Microsoft.UI.Xaml.Media.Brush, prefixes every core type with Nucleo., and uses the SystemEnvironment and SystemPath aliases. Other files in the project are being tidied the same way. I want this file to use plain type names brought in through ordinary using directives, so it matches the rest of the codebase. The dialogs must look and behave exactly as they do today.

This file holds the window's About dialog and the metadata-editing dialog. Right now it reaches WinUI and the core library through long qualified names. Resource lookups use Microsoft.UI.Xaml.Application.Current.Resources to fetch SubtitleTextBlockStyle, CaptionTextBlockStyle, DefaultContentDialogStyle and TextFillColorSecondaryBrush, and the brush is cast to Microsoft.UI.Xaml.Media.Brush. Core types are written as Nucleo.FormatosAudio, Nucleo.PastasAplicativo, Nucleo.TagsMusica, Nucleo.ItemFila and Nucleo.EditorMetadados, which work only because the file sits inside namespace MusicPlayer. The Windows version and install folder go through the aliases SystemEnvironment and SystemPath. None of this changes behaviour. It is noise, and it differs from how the other files are being written.

The fix is mechanical. The file already has using Microsoft.UI.Xaml, so Application, Style and VerticalAlignment can be written bare. I add using Microsoft.UI.Xaml.Media so the cast becomes Brush, and using MusicPlayer.Nucleo so the core types drop their prefix. I then delete the two aliases and write Environment and Path directly. I am not adding using System or System.IO for those. The file already uses AppContext and Task unqualified, so implicit global usings are probably on, and Environment and Path should resolve through them. The build will confirm it.

The real risk is name collisions, which may be why some of these names were qualified in the first place. The aliases suggest someone once hit an ambiguity on Environment or Path. I need to check that nothing in MusicPlayer.Nucleo, Microsoft.UI.Xaml, Microsoft.UI.Xaml.Media, Microsoft.UI.Xaml.Documents or the imported Windows.* namespaces defines a type with either of those names. Path would clash if Microsoft.UI.Xaml.Shapes were imported, but it is not. Application deserves the same check against the Windows namespaces in scope. Adding the Nucleo using also brings every Nucleo type into scope, so I should check that none of them share a name with a XAML type used here, such as Style, TextBlock or Brush. If any of these turn out ambiguous, I keep that one name qualified rather than reintroducing an alias.

The same pass touches the App class. It can now write Application, DispatcherQueue and LaunchActivatedEventArgs plainly. App_UnhandledException's argument type, however, stays as Microsoft.UI.Xaml.UnhandledExceptionEventArgs, because System.UnhandledExceptionEventArgs would otherwise compete with it. That is the kind of case I watch for here too. I also take the stray semicolon off the end of the App class. In the other part of the window class, Trace, VirtualKey, VisualTreeHelper and RoutedEventArgs lose their prefixes. That depends on the right usings being present there, which I still need to confirm. In the Nucleo storage helper, the global:: prefixes on the Windows.Storage usings go away.

I am deliberately not reorganising anything else. The dialog-building logic, the order of the About rows, the trimming of edited fields and the tag-suggestion rule all stay as they are. Keeping the change to name resolution only keeps it easy to review, and any compile error points straight at a genuine ambiguity.

For verification, the main check is that the solution builds with no new ambiguity errors or warnings. Beyond that, I open the About dialog and confirm that the Windows version, the supported formats, the trimmed install directory and the data folder still display correctly. I open the tag editor and confirm the caption style and secondary brush still apply to the file name, and that saving returns a TagsMusica with trimmed fields. Because this is a pure renaming, a snapshot or manual comparison of both dialogs before and after is the most useful check.